The tests run the tutorial battle of two small armies and check what its record says, but nothing checks that the record actually plays back. The game's replay, reached from a battle report in the mail, rebuilds the fight from the record's seed and starting actors. If that playback drifts from the real fight, players see a wrong result and no test notices. I want a test that sends the tutorial battle's record the way the game server returns a battle report, replays it through the game's replay entry, and confirms the replay ends exactly as the battle did.

Today the tutorial battle helper does everything in one place. It makes a fresh BattleControllerMono, sets QuickRun and the effect camera, and calls CreateGuildBattle with the tutorial ally and enemy teams. It then removes the ActorLifeBarViewSystem battle state listener and runs the _beforeRun hook. It steps with battle.Update(battle.IsSkip), asserts IsOver, runs _afterRun, and returns meta.replayData.RecordData. Because the battle is built inside the helper, I cannot drive a replay through the same skipped-battle stepping without copying all of it.

So I will split it. The camera setup stays in the tutorial helper. The rest becomes a private helper that takes an Action<BattleControllerMono> to build the battle, along with the existing before and after hooks, and returns the record. Setting QuickRun and calling CreateGuildBattle move into the tutorial's builder. A replay then only needs a builder that calls CreateBattleRecord, which is what ReplayBattleStage enters through. I prefer this to a separate replay helper because both paths must be stepped the same way, with the same listener removed and the same camera. Otherwise the comparison would be measuring two harnesses. I will not set QuickRun on the replay path: it should be set up only through CreateBattleRecord, as in the game. The shared helper also checks that isRecorder is the opposite of isReplay. That covers both runs: the live battle records, and the replay does not.

The record should reach the replay the way a player's does. So I pass record.GetSerializableStruct().makePackage() to MailMgr.ShowBattleDetail and take MailBattleRecord back out. That puts serialisation of the report body into the test. The replay's returned record should be that same instance (Assert.Same), which shows no new recorder produced one.

To compare endings I need a snapshot of the fight. I will add a small function that maps each entity in the ActorHp group from its actorInstance InstanceId to its hp as TrueSync.FP. Exact equality on FP values is right here, because the logic is fixed-point and a faithful replay should match bit for bit. For the live battle I capture the LogicContext in _beforeRun and take the snapshot in _afterRun. For the replay I also read battleState.Victory and time.FrameCount, and I record meta.isReplay from the before hook. Then I assert that victory matches record.Head.Victory, the frame count matches TotalFrameCount, and the two snapshots are equal. One edge case is a comparison that proves nothing, such as two empty dictionaries. So I also assert the live fight ends with a single actor standing, the one general left.

This will probably pull in data the live tutorial never needed. The replay likely goes through view-side setup that places a general's soldiers in a formation and loads effects by their resource index. The data maker needs a GridInfo row keyed by the army size of 10, giving two rows of five behind the general. Its Sfx rows also need SfxIndex written inline, since the view loads effects by that struct. Without them the replay would probably fail on a missing table before it could diverge. The header comment listing the tables it writes should mention GridInfo too.

The new test should pin down that the replay actually runs as a replay. The record must survive the mail report round trip and be played back unchanged. The winner, the final frame, and each surviving actor's hp must all match the original battle.